Several checks in the module tests are weak or test the wrong thing. The options-dialog root test calls the managed-root constructor and destructor separately, so it never confirms that construction hands back the object it built, and it never checks that the state flag starts cleared before setting it. The plugins-page test clears a checkbox whose row is later moved, which muddles what the reorder assertions prove. The radio-and-wish test resets the checkbox control directly rather than the page's stored value, so it may not exercise the command's real refresh path. The tests should pin down each of these behaviours precisely.

In the root test, the current code runs OptionsDialogRoot_Destroy, then calls ManagedObjectRoot_Construct and ManagedObjectRoot_Destroy as two separate statements, and only then asserts that the first int is zero. That proves nothing about what Construct returns. I plan to assert zero right after the options-root destroy, then pass the result of Construct straight into Destroy. That only works if Construct returns the same pointer, so the test now depends on it. After that I assert zero again. Before writing 1 at offset 28, I also assert that COptionsDlg_GetStateFlag is false, so the later true result shows the flag really follows that byte.

In the plugins page test, the second list's row 2 is unchecked now, and the map is expected to hold 23 as false. Later, row23 moves into position 1 and the test asserts its check is 0, so one row carries both the uncheck and the reorder. I would rather uncheck row 0 and expect map entry 21 to be false while 22 stays true. Row 0 probably holds data 21, and I should confirm that from the page setup. Row23 then keeps its check through the move-up, so the assertion after command 3164 becomes Sel == 1 with Rows[1].Check == 1. The check state then follows the moved item instead of coming from my earlier edit.

In the radio-and-wish test, I want to clear the page's own field at offset 576 instead of setting the checkbox at 3326 to 0. Command 3044 would then have to push the value back onto the control, probably through the data-exchange step. I should check that 576 really is the member tied to 3326. The expectation stays the same: the check returns to 1 and 3302 is enabled.

These are test-only adjustments with no production code touched. The main risks are that the offsets and the row-to-data mapping are wrong, so I need to confirm 576 and the initial order 21, 22, 23 before relying on them.